The public list of report parameters on the report viewer view model is named with a misspelling, "RvParamterList" instead of "RvParameterList". The typo is visible to every caller: the report viewer window reads it after loading data to decide whether to jump straight to the report or focus the first parameter, and the saved-parameter-set tests fill it directly. It makes the member hard to find by search and looks careless in a public surface. The member should be spelled correctly everywhere it is used, with no change in behaviour.

Today ReportViewerViewModel has a public field, RvParamterList, that holds the ReportViewerParameter objects built from the Crystal report's parameter fields. It is the central collection for parameters. Loading fills it in report order, and the controls are then shown in that same order. Loading a saved set clears and reloads every entry. Saving writes only the entries with SaveCheck set. Resetting clears them. Validation and the final push to the report both walk it, and so does the code that builds the parameter summary text. So the name appears in many places, and every one carries the same typo.

Nothing is broken in behaviour. The problem is purely naming. The field is public and used outside the view model. After LoadData, the report viewer window checks its Count and indexes its first element to call SetFocus. The SavedParameterSetTests helper clears it and AddRanges marked parameters into it before running SaveParameterSet. Anyone searching for "RvParameterList" finds nothing, and the misspelling spreads into every new caller.

I will do a straight rename of the field to RvParameterList and keep its type, its initializer and its public-field shape. I could also turn it into a property or hide it behind a read-only interface, but that would change semantics. The load path reassigns the field to a new list, and the test reaches in to Clear and AddRange, so wrapping it would force more edits than a rename warrants. Leaving an obsolete alias under the old name is possible, but the callers I would update are in this same solution, so an alias would only keep the typo alive.

The work is mechanical and has to cover every reference. In the view model those are the foreach loops in load-saved-set, SaveParameterSetAsync (both the Any check and the loop), ResetParametersAsync, the validation pass, the pass after _tmpCrystalReport.Refresh(), the summary builder, the reassignment at the start of parameter loading, the Add calls in each branch, and the final loop that calls LoadCrystalParameter and Show. Outside the view model, the window code-behind and the test helper need the same change. The compiler will catch any C# reference I miss, because the old name will no longer resolve.

The risk lies in references the compiler cannot check. If any XAML binds to RvParamterList by string, or anything reaches it through reflection, the rename would fail quietly at runtime. A binding would not work on a field anyway, so that is unlikely, but I still need to search the XAML and any string literals for the old spelling before I call this done.

For tests, the existing saved-parameter-set tests already go through the renamed field. If they compile and pass, save still honours SaveCheck and works against the renamed collection. No new test is needed for a rename. It is still worth running the window's load path by hand to confirm that a report with no parameters, or with ImmediateExec set, goes straight to the report tab, and that otherwise the first parameter receives focus.